Each time the Opticon scanner handler registers or unregisters its listener with the barcode manager, it asks Java for the manager's class again and probably never releases the reference it gets back. Suspending and resuming often (screen changes, app switching) can therefore pile up unreleased JNI references. Registration should reuse the class the handler already looked up when it was created, with no per-call reference churn.

Right now the constructor looks up the barcode manager class with JNIEnv.FindClass into a local variable, uses it to find the constructor and create _barcodeManager, and then drops it. Later, the helper that calls the add/remove listener method, given a method name, gets the class again through JNIEnv.GetObjectClass(_barcodeManager) just to resolve the method ID. As far as I know, GetObjectClass hands back a local reference that nothing here deletes, so every register or unregister probably leaks one. That matters most when listeners are registered and unregistered repeatedly during suspend and resume, which is what _suspended suggests happens.

I could keep GetObjectClass and add a DeleteLocalRef after the call, but the class is already in hand in the constructor. Keeping it in a readonly _barcodeManagerClass field and using it for GetMethodID is simpler and also saves a lookup each time. I still need to check that the handle FindClass returns is one that can be held safely across calls, which I believe holds for Xamarin's FindClass, and whether disposal should release it. The constructor behaviour is otherwise the same. A test should call register and unregister many times and confirm that the local reference count does not grow and that scan events still arrive afterwards.